The HintBonusPanelManager class is full of redundant explicit casts. Strings passed to Debug.Log and Debug.LogError are cast to object. The AndroidJavaClass is cast to AndroidJavaObject before calling GetStatic. The gameObject passed to Object.Destroy is cast to Object. These casts add noise, make simple logging and cleanup calls harder to read, and don't match ordinary Unity C#. The goal is to remove the noise so the class reads like normally written code, with no change in behaviour: the same messages logged, the same objects destroyed, the same Android calls made.

Right now the class wraps every log argument in an object cast. That covers the startup message in Awake, the analytics confirmation, the "TIMETRAP ShopResiser : Network Not Reachable" error in DownloadButton, and the exception message in IsAppInstalled. It also casts androidJavaClass to AndroidJavaObject before GetStatic, and casts base.gameObject to Object before destroying it. Each of these conversions happens implicitly anyway. Debug.Log, LogError and LogWarning take an object parameter, so a string binds to it directly. AndroidJavaClass derives from AndroidJavaObject, so GetStatic is reachable without the cast. GameObject is a UnityEngine.Object, so Object.Destroy accepts it directly.

The one thing I need to be careful about is overload resolution. If dropping a cast made the compiler pick a different overload, behaviour would change quietly. In the exception case I keep the concatenation "exception" + ex.Message together as a single string argument, so precedence stays the same. For Object.Destroy, the file already qualifies the call as Object, so there is no clash with System.Object. I'd still confirm that no using directive elsewhere in the file makes Object ambiguous once the inner cast is gone.

The same pattern appears in LanguageController, where the missing-key warning is cast to object. I'll clean that up at the same time so the codebase stays consistent. Other scripts probably have the same casts and still need a look. A test can't observe much here. The useful check is that the project compiles for the Android target, and that the log output (the startup message, the analytics confirmation, the network error and the missing-key warning) stays character for character identical. The panel should still destroy itself after starting the scene load.